Building this code produces compiler or analyzer warnings. One local is initialized to null but every path assigns it again before it is read. A returned list of messages is stored in a local that nothing reads. We want a clean build without these warnings, and the method's behaviour must not change.

In InitializeMaintenanceSequenceConfiguration, `configuration` is declared with an initial null. The code between the declaration and its first use probably assigns it on every path. That makes the initializer a dead store, and analyzers flag it. At the end, the result of UpgradeMaintenanceSequencesConfigurationAndSave goes into `upgradeResponseMessages`, and nothing reads that local before `return configuration`. So this is a second unused-value warning. I'll drop the initializer and discard the call's result while still making the call, because it does the upgrade and save work that shouldSaveNeeded controls.

The risk is definite assignment. If some branch I haven't checked closely fails to assign `configuration`, removing the null makes it a compile error, and the compiler will tell me. I keep the side effect of the upgrade call and only ignore its list. Whether those messages should be logged or shown somewhere is a separate question. In the other service, `logfolder` in GatherLogTails gets the same treatment. No new test is needed; a warning-free build with existing tests passing is enough.